Refund submission on both the AddInfo and NoAddInfo pages builds the wrong amount when the refund isn't typed with exactly two decimals. "12" becomes 12 cents instead of 12.00, and "12.5" becomes 1.25 instead of 12.50. The 12-digit amount sent to the refund submit page must always be the value in cents, however the operator types the number, so refunds aren't silently under-issued.

Right now both refund handlers take the trimmed RefundAmount text, strip the dot with Replace(".", ""), and left-pad to 12 zeros. That only works when the input has exactly two fractional digits. "12.50" gives 1250, which is correct. "12" gives 12 and "12.5" gives 125, both off by a factor of the missing digits. I could pad the fractional part to two digits by hand, but that is string surgery that still breaks on three decimals and other odd input. Parsing the text as a decimal with InvariantCulture, multiplying by 100 and formatting with "0" gives the cent count directly. InvariantCulture keeps the dot as the separator whatever the server locale is. Any sub-cent input gets rounded to a whole number of cents rather than rejected. Non-numeric input will now throw from Convert.ToDecimal instead of passing through, which probably still needs a look at how validation happens on these pages.

The same fix goes into both the NoAddInfo code-behind and the AddInfo page, since they share the logic. The test keeps the existing "12.50" case on AddInfo. It adds "12" there, expecting 000000001200, and "12.5" on NoAddInfo, expecting 000000001250, so both pages and both short forms are pinned down.